The UI tests can drive the menu program only through the angle/distance stakeout entry. The code that starts the menu, picks an entry and closes it again, and the helper that reads a value back from the job database, live privately inside that one test class. We now want tests for coordinate stakeout, both single point and coordinate list, run from the menu. Those entries sit under a parent node in the menu tree. The tests also need a way to simulate the user pressing Enter in a field, so a point name typed there is accepted.

Today the angle/distance test class has its own private RunMenu, Menu, Node and Scalar. RunMenu always chooses "Angle/distance stakeout". Node looks only at the top-level nodes of the TreeView (tree.Nodes with Single), so it cannot reach an entry like "Single point" that hangs under a parent. Scalar opens a DBConnection on that class's job and runs ExecuteScalar. A new coordinate stakeout test class needs all of this again. Copying it would make two drifting versions, so I am moving it into the shared UiDriver, next to Run, Page, Dialog and All.

RunMenu becomes public. It takes the entry title as a parameter. It still waits for the MainMenuForm, calls menu.Run on the node through BeginInvoke, runs the caller's steps, then waits until no page or dialog is open and closes the menu. Node now walks the tree recursively, parents before children, and takes the first match instead of Single. A top-level title still resolves the same way, and a child title is found too. The cost is that a duplicate title would quietly pick the first one rather than throw. Scalar takes the job path, so each test passes its own m_Job. The old class keeps thin wrappers, so its tests stay as they are.

The Enter key is the awkward part. Setting Text on a ComboBox does not fire the code that looks up the point. Control.OnKeyDown is protected, so I call it through reflection with a KeyEventArgs for Keys.Enter. That runs the control's KeyDown handling the way a real key press would. The new tests should pin down two things. Typing a name and pressing Enter fills the result labels. The angle/distance tests still pass through the shared RunMenu.